The service fails when its user may only read the NumberOK settings file: it cannot open the file, so the database is never found. A sensorProviderID without a user part breaks the Wave connection log. The Wave password is also passed on one character short.

ConnectToWave splits the connection details on ':' and logs split[1] without checking its length. Any value without a colon therefore throws before anything else happens. When there are three parts, it checks isPasswordSame against the full split[2]. It then hands InitializeHandler split[2] with its last character cut off. So a correct password like "secret1" reaches Wave as "secret", and the next comparison never matches. An empty password would make the Substring length negative. I am passing split[2] whole and guarding the logged user with a length check, so short details log an empty user instead of failing.

The settings reader calls File.Open with only FileMode.Open. That defaults to read-write access and no sharing, so a user who can read but not write the file gets an access error. Another process holding the file open also blocks it. Opening with FileAccess.Read and FileShare.ReadWrite fixes both cases. A test should start the service as an unprivileged user who can only read the file, and expect "Connection to database works". It should also post plates with varied sensorProviderID values.